In the Manage Navigation dialog, the buttons do the wrong thing. "Add" runs the OK action. "Edit" moves the selected node up. "Remove" moves it down. The up (K) button adds a node, and the down (J) button removes the selected one. Users can't edit or reorder navigation nodes safely, and may delete nodes they meant to move. Each button should do what its label says: Add adds, Edit edits, Remove removes, and up and down reorder the selected node.

The designer code wires each button's Click event to another button's handler. buttonAdd goes to ButtonOkClick, buttonEdit to ButtonMoveUpClick, and buttonRemove to ButtonMoveDownClick. buttonMoveUp goes to ButtonAddClick and buttonMoveDown to ButtonRemoveNodeClick. The handlers probably each do the right job, and only the subscriptions are shifted. The fix is to point each button at its own handler: Add to ButtonAddClick, Edit to ButtonEditClick, Remove to ButtonRemoveNodeClick, up to ButtonMoveUpClick, down to ButtonMoveDownClick. I keep the buttonOK wiring untouched.

ButtonEditClick is currently not referenced here at all. I need to check that it exists in the code-behind with the right EventHandler signature, or add it, or the form won't compile. I'd rather rewire the designer than rename handlers to match the current wiring, because the handler names already describe the intent. Renaming would just spread the confusion further.

Tests should open the dialog from the site explorer's Manage Navigation entry, select a node in treeViewSharepointSite, and press each button by PerformClick. Pressing Remove should delete the node from the web's QuickLaunch. K and J should swap a node's order with its sibling. Edit should open the editor and must not reorder anything. Add should not close the dialog. Edge cases are pressing up on the first sibling or down on the last, and pressing any button with a top-level menu node selected. Separately, reading the isExternal attribute elsewhere now compares against bool.TrueString, so external links keep their flag when saved and loaded back.